Fetching a pref for a specific source object through the cached pref repo misbehaves. The value goes into the cache as null, and a cache hit returns it under a key callers don't look up. Per-object prefs should read the same on every call and stay separate from the institution-wide value.

In CachedPrefRepo.Get, `key` is the cache key, which probably combines prefName and sourceObjectId. The code uses that same `key` for two other jobs: picking the entry out of the repo response, and naming the entry in the PrefDictionary it builds on a cache hit. The Web API answers api/pref/{name} under the pref's own camel-cased name whether or not a SourceObjectId is sent. So once a source object is involved, SingleOrDefault finds nothing and null gets cached. Later hits then return a dictionary that GetBoolPref and similar helpers can't read.

I'll keep `key` only for prefCache, so per-object values stay apart. Both the response lookup and the returned dictionary will use PrefDictionary.MakeKey(prefName), which is the shape the server returns on a miss. TryAdd and the null-when-absent behaviour stay as they are. A test should cover several things. A source-object pref must read true both fresh and from cache, with only one request sent. The institution-level pref must still read its own value. Plain Get with Clear, and GetMany, should also be checked against the real PrefRepo.